The test data report breaks whenever an indicator has no value from the 1C source for the chosen period. The controller logs an error and returns an empty response, so the page shows nothing and gives no hint why. A missing 1C value should count as zero, the same as in the counterparty report. Real errors should reach the caller instead of being hidden. The three report endpoints should also stop accepting anonymous requests and require a signed-in user, like the rest of the dashboard.

In GetTestData, each indicator's dictionary of values by source is read with the indexer using Source1CName. If an indicator has no 1C row for the period, that read throws KeyNotFoundException. The catch block logs the exception and the period, then returns null, so one missing source wipes out the whole report and the client gets an empty result. I'll use TryGetValue instead, which leaves srcValue at 0 when the key is missing. The deviation values ("Отклонение" plus the source name) then become 0 minus each other source's value. That matches how the counterparty report treats a missing 1C value, and I'll say so in a comment.

Once that expected case is handled, returning null only hides real failures, so the catch will log and then rethrow. Any client code that checked for a null result probably needs a look. I'm also removing [AllowAnonymous] from GetTestData, GetDetailReport and GetColumnNames so that the normal authorization applies to them. A test should pin down three things: an indicator with no 1C entry gives deviations equal to the negated source values, a fault in the data layer now raises an error instead of returning null, and unauthenticated calls are refused.